The 万古奇宝 activity does not open. Its entry in the HUD's top-right activity menu, and the 使用 button on the 万古奇宝 item, point at their own window IDs (3402 and 3321), which are not the real 万古奇宝 window. Both should open the actual 万古奇宝 panel, the item's 使用 on its level tab, so players can take mission and level rewards.

At present UIInfo.UI_WanGuQiBao is 3402 and UIInfo.WXQiBaoUI is 3321. These are standalone IDs. ActivityMenuItem opens UI_WanGuQiBao for the ServerCfg.AcWGQiBaoBaseId row. TipsBtnItem.OnBtnAcWGQiBaoItemUse caches tab 2 and opens WXQiBaoUI. The window that actually exists is AcWGQiBaoMainPanel (590), and it closes itself as 590. So an open under 3402 or 3321 either finds nothing or never pairs with its close. I could give 3402 and 3321 their own panels, but that would mean two more registrations of the same window. Aliasing both constants to AcWGQiBaoMainPanel keeps one window and one close path. The mirrored values in the Shark enum and constants also need to become 590, and UIPathData needs to register AcWGQiBaoMainPanel with its 7101 and 7102 tab pages, which are the step-mission and level-reward pages.

A test should open the menu item and wait for 590. It should check that CG_UpdateWanGuData is sent and claim a mission (CG_WanGuMissionDataReward). It should also check that the locked day shows its tip, then level the treasure and take level 1's reward. Finally it should confirm that closing leaves no 590 UI.